The mapping between the account-status domain object and its catalog DTO does not compile. The `Tipo` field uses a different enum type on each side, and the assignments are direct. I want both mapping directions to build and to carry the row type across unchanged.

The service has two mappers. One builds a catalog object from `cuentaEdo`, the other builds the domain object from `edoCatalogo`. Both copy Departamento, Puesto, Responsable, Tipo and Usuario straight across. The catalog side's `Tipo` is `CatalogoTipoRenglon`, while the domain side uses `JalreRex.Domain.TipoRenglon`. C# has no implicit conversion between two enum types, so both `Tipo` assignments fail to compile. I will add an explicit cast in each direction. In the reverse direction I write the domain enum with its full namespace, which probably avoids a name clash or a missing using.

A cast converts by numeric value, not by member name. So I still need to check that the two enums declare the same members in the same order with the same values. If they drift apart, the cast will silently map to the wrong member, or produce an undefined value. Mapping by name in a switch would be stricter, but it is heavier than this fix needs. A test should round-trip every `TipoRenglon` member through both mappers and check that each one comes back unchanged.